The `SoftKeyType(int position)` method keeps its result in a local called `ca`. The name says nothing about what the variable holds. The method is a long chain of type checks that maps a soft key to a `SoftKeyVariants` value, and with that name a reader has to trace the whole chain to learn that `ca` is simply the key's variant. I'd like the local renamed to something that states its purpose, so the method is easier to read and maintain. The method's behavior, its signature and the values it returns must not change in any way.

`SoftKeyType` looks up the soft key at the given position with `GetKey`. It starts a local at `Agilent.SA.Web.SoftKeyVariants.Unknown`. If the key is not null, it walks an if/else-if chain of `is` checks, from `ActiveOneOfNSelectionButton` through to `RotaryButton`, and assigns the matching variant to that local, which it then returns. A null key, or a key that matches none of the types, gives back `Unknown`. The code works. The only problem is the name of the local: `ca` gives no hint that it holds the key's variant. Its meaning is unclear, and across a chain of nineteen branches it makes every assignment line harder to scan.

I plan to rename the local to `keyType`. That fits the method's name, `SoftKeyType`, and describes what is being computed. I'm changing only the name, so the declaration, every assignment in each branch, and the final return all switch from `ca` to `keyType` and nothing else moves. I considered going further: returning straight from each branch, or swapping the chain for a switch on type or a lookup table keyed by `Type`. I'm deliberately not doing that here. The branch order carries meaning, because `is` matches subclasses. If, for example, `ActiveOneOfNSelectionButton` derives from `OneOfNSelectionButton`, or `AlertGreenButton` from `GreenButton`, then the order of the checks decides which variant wins. An exact-type dictionary would quietly change results for subclasses. Reordering into a switch risks the same thing. A rename cannot.

As for edge cases, because the structure is untouched, the null-key path and the no-match path still return `Unknown`. Every type check stays in its current position, so which variant a key resolves to does not change. The odd mix of tab and space indentation in the later branches is cosmetic. I'll leave it alone so this change stays focused on the name and easy to review.

Nothing outside the method should need to change. `ca` is a local, so it cannot be referenced from anywhere else, and the signature and return type stay exactly the same. The one thing to check is that `keyType` doesn't shadow or clash with a field or another identifier in scope in this class. It probably doesn't, but if a member with that name exists, the compiler or a careful read will show it, and I'd choose a different name.

For tests, the goal is to pin down that the mapping is unchanged. A test should call `SoftKeyType` with a position that has no key and expect `Unknown`. It should also cover a representative key for each variant and check the matching `SoftKeyVariants` value. The most useful cases involve types where inheritance could matter, such as the green and alert-green buttons, the one-of-N selection variants, and the branch and branch-indirect buttons, so the test guards the ordering against any later refactor of the chain. If tests like these already exist, they should pass without any edits. That by itself shows the rename changed no behavior.

This is a small, mechanical readability fix. Leaving out structural changes keeps review trivial and the risk close to zero.